In the BAI2 parser, the local names are hard to follow. `itm` and `trans` say nothing about what they hold, and `Details` is capitalised like a type or property. I want the names to describe their contents and follow normal local-variable casing, so the parse-and-translate flow reads clearly. Behaviour must stay exactly the same.

Right now `Bai2` parses the file into `itm`, translates that into `trans`, and then fills two tables, each inside its own `m.RunSafe` call. The first call uses a local named `Details` with a capital letter. The names are the only problem. `itm` is really the parsed BAI file and `trans` is the translated result. `trans` also reads like "transactions", but in the QFX parser it holds a table. I'll rename them to `baiFile`, `translated` and `details`, matching how I'm tidying names in the sibling parsers: `transname`/`fp`/`trans` become `tableName`/`parser`/`table`, and `ParseHeader` becomes `StripHeader`.

I'm only changing local names inside the method, so nothing outside it needs to follow. I have to catch every use: both `GetDetailInformation` and `GetSummaryInformation` take the translated object, and the `foreach` walks `details`. The two separate `RunSafe` blocks stay as they are, because they are what keep a failure in the details table from stopping the summary table. Existing tests should still pass as they are. A useful check is that the `{tname}Details` and `{tname}Summary` tables come out the same as before for a sample BAI2 file.